The breakable wall blocks compare against bare numbers. Goal type 5 is checked in CanBeBouncer, and sound IDs such as 17 and 285 are passed straight to the sound calls. Nobody can tell what these mean without looking them up. The checks and sound calls should name the goal type and sound they mean, and behaviour must stay exactly the same.

In WallSpaceBigBlock, the break path calls PlaySoundRand(17, 4) and the bump path calls PlaySound(285). CanBeBouncer returns false when goalType == 5. The same magic 5 appears in CanBeBouncer across the other breakable blocks. 17 is reused both as a sound ID and, in some classes, as a goal type, and that makes the code easy to misread. I'll use LevelObj goal-type names and MidGame sound names. For this block that means GOAL_BREAK_SPACE_BLOCK, GLASS_BREAK1_SOUND and CRATE_BANG_SOUND, matching what the sibling blocks use, so one vocabulary runs through the whole family. Putting a private constant in each class would only scatter the meaning again.

The values behind the names must equal the old literals: 5, 17 and 285. I need to check each definition, or the bouncer rule and the sounds silently change. Nothing else in the logic changes. A test can assert that CanBeBouncer is false only in GOAL_BREAK_SPACE_BLOCK mode. It should also check that the constants keep their numeric values.